Plugin loading fails with a duplicate-key exception when two plugins resolve to the same non-zero key. Loading should instead go on, with the later plugin taking that key. Opening the debug solution also leaves the started process object undisposed, and it should be released.

While filling PluginDics, the loop calls Add for every non-zero key. Dictionary.Add throws when the key already exists, so one repeated key stops the whole plugin scan. I want the indexer assignment here. It doesn't throw, and the last value loaded for a key wins. A pre-check with ContainsKey would also avoid the exception, but it would keep the first value and cost a second lookup. I'm not sure which plugin should win, and I should check whether anything relies on first-wins. Zero keys stay skipped exactly as now. A test should load two entries with the same key and check that there is no exception and that the later value is stored.

In the debug-launch method, Process.Start(projFile) returns a Process that is never disposed. Wrapping it in an empty using block releases the handle straight away. The launched solution keeps running on its own, and nothing here waits on it. Process.Start can return null when the file opens in an existing instance, and using handles null fine. The LastCreateTime update after it stays as it is.